The private accessor classes in the FDTD test code, such as the one for SliceDimension, use meaningless one-letter local and parameter names like `a`, `b`, `A_0` and `obj2`. That makes them tedious to read and review, and hard to debug when a shadowed call fails. I want these accessors to use descriptive names that say what each value is: the wrapped private object, the target being shadowed, the value read from a static field, parameter types, and arguments. Behaviour must not change. The names are purely for readability.

In the SliceDimension accessor, the constructor takes a `PrivateObject a` and hands it to the base. `AttachShadow(object a)` wraps `a` in a new `PrivateObject` together with `m_privateType`. Each of the static enum-member properties X, Y, Z and Undefined does the same three steps. It calls `m_privateType.GetStaticField` with the member name and stores the result in a local `a`. If that is null, it casts `a` straight to `SliceDimension_Accessor`. Otherwise it returns `AttachShadow(a)`, cast to the same type. The logic is fine. The trouble is that `a` means something different in every place: a private object, an arbitrary target, a field value.

The fix is to rename, not to change what the code does. I'll call the constructor parameter `privateObject` and the `AttachShadow` parameter `target`. In the four property getters the local becomes `fieldValue`. I thought about folding the four near-identical getters into one shared helper. That would change the structure and go beyond a readability pass, so I'm keeping the existing form and only renaming. The null check, the casts and the order of operations all stay the same.

The other accessor classes need the same treatment so the test project is consistent. In DumbDraw_Accessor and FDTDDrawMachine_Accessor the constructors and `AttachShadow` get `privateObject` and `target`. Their invoke wrappers use `parameterTypes` and `arguments` in place of `a` and `b`. DisplaySettings_Accessor has the worst names: `A_0`, `A_1`, `A_2`, `obj2` and `obj3`. There the unwrapping of a `BaseShadow` argument reads much better with names like `candidate` and `unwrapped`. Some further accessor files probably follow the same pattern and need the same pass.

Because these are local and parameter renames, no caller can be affected through the parameter names. The one edge case is named arguments. If any test calls `AttachShadow(a: ...)` or the constructor with a named `a:`, it would stop compiling, so I'll search for that. I also need to be sure a new name never shadows or clashes with an existing member or local in the same scope. `arguments` and `target` should be checked against anything with the same name. The `ShadowingAttribute` strings and the member names passed to `GetStaticField` and `Invoke` have to stay exactly as they are, because they are what reflection matches on.

Tests should pin down that the behaviour is unchanged. `SliceDimension_Accessor.X`, `Y`, `Z` and `Undefined` should each return a non-null accessor wrapping the matching enum value. `AttachShadow` on a real instance should give an accessor whose target is that instance. Running the existing tests that go through these accessors, including the DumbDraw and FDTDDrawMachine invoke paths, is the main check that nothing shifted.